The product's user properties are stored as string-named properties under the task property set (PSETID_Task). Outlook keeps an item's user properties in PS_PUBLIC_STRINGS, so anything reading them by name there does not find ours. They should live where Outlook keeps them.

Right now UserPropertyNamespace is set to PSETID_Task. The doc comments justify this only by pointing at UserPropertyEncoder, which uses the same namespace. Every user property field in this class therefore resolves to a named property in the task set. Outlook looks for user properties in PS_PUBLIC_STRINGS, so our values sit in the wrong property set. The fix is to point UserPropertyNamespace at PS_PUBLIC_STRINGS, which the class already declares. Because the second set of names refers to the same field instances, it follows automatically. I'm changing the single constant rather than each field so the fields can't drift apart. I'll also rewrite the class and member comments so they say where Outlook keeps user properties instead of referring to UserPropertyEncoder.

UserPropertyEncoder probably still uses PSETID_Task. It needs a look and should change with this, or the two will disagree. Items already written under the task set won't be found under the new name, and that also needs thought. The store test that resolves "A1" should now look it up under PS_PUBLIC_STRINGS, confirming that what MAPI writes is found there.